The Layouter's freestanding-bath checks compare the bath's alignment mode against a RoomItemAlignMode enum. That enum is being replaced by a standalone alignment-mode enum with the same values (Wall, Corner, Auto, FreeFloor). Once it is gone, these checks must still recognise free-floor baths so their tile and wall handling keeps working and the project keeps compiling.

In the loop over layout items, the Layouter clears curItem.miniWalls_withoutTiles. When roomItem_01 is a Bath whose roomItemAlignMode is FreeFloor, it adds mini-wall 5 to that list. Later, for each wall, the same condition triggers CheckBathArea(curWall). Both checks name RoomItemAlignMode.FreeFloor. Now that the alignment modes live in the standalone ItemAlighMode enum, the roomItemAlignMode field is probably typed with the new enum. Comparing it against the old enum's member would then fail to compile. The fix is to point both comparisons at ItemAlighMode.FreeFloor and leave the surrounding logic untouched. The enum's name looks misspelled. I'm keeping it as declared, because renaming it would touch every other file that already uses it.

Other places that still use RoomItemAlignMode need a look, especially where roomItemAlignMode is declared and any serialized or inspector data. Unity stores enums by integer value, so saved assets should keep the same meaning only if the member order matches. Someone should confirm that before relying on it. A test should place a FreeFloor bath and check two things: that 5 is in miniWalls_withoutTiles, and that CheckBathArea runs. It should also check that a Wall-aligned bath gets neither.